The command-line harness that drives the game from standard input does not behave like a player. `show` lists texts that exist in the scene but lie outside the camera's view, such as panels parked off to the side. `tap` will press such controls too. Taps and alert clicks also take effect at once, between frames, while key names only act in the next frame. Scripted runs can therefore do things no player could, and transcripts are misleading. I want `show` and `tap` to consider only what is actually on screen, and taps and alert clicks to happen inside the next frame.

Today the `tap` command resolves a name through `Find`, which prefers a `Reachable` match and otherwise falls back to the first unreachable one. Tap then calls `found.Tap()` immediately and returns its result. The `alert` command calls `EtceteraAndroidManager.alertButtonClicked(argument)` straight away and reports "no alert button" when it returns false. In both cases the action runs outside any frame, before the frame that the command then advances. Key presses, by contrast, apply "in the next frame". The screen listing in `Texts` keeps any active SpriteText with an enabled renderer and non-empty text, wherever it sits. The result is that UI parked outside the camera shows up in `show` and can be tapped.

For timing, I'll hand both actions to `Engine.During`, which probably queues a callback to run inside the next `Engine.Frame`, and keep the `Engine.Frame(FrameTime)` call after it. Because the click is deferred, its return value is no longer available to decide the error message. So `alert` checks `EtceteraAndroid.alertButtons` itself first, prints the message and breaks without running a frame when the button isn't there. `TapControl` likewise returns true once it has scheduled the tap, which means a false from `Tap()` is no longer reported. That is acceptable, because the reachability and visibility checks run before scheduling.

For visibility, I'll add a helper that walks up the object's parents to the first orthographic camera. It compares the object's world offset from that camera against `orthographicSize` vertically, and against that size times `Screen.width / Screen.height` horizontally. The comparison uses `<=`, so an object exactly on the edge counts as visible. Objects with no orthographic camera above them count as on screen, so 3D or uncamera'd content behaves as before. Perspective cameras are skipped rather than treated as a verdict. The test uses only the object's pivot, not its extent or any rotation, so a control half in view is judged by its centre. That is probably good enough for UI slid fully out of view.

The helper has to apply consistently in three places. In `Find`, off-screen matches become the fallback, just like unreachable ones. In `TapControl`, the check joins `Reachable`, so an off-screen control gets "cannot be tapped now" rather than "nothing to tap". In `Texts`, off-screen text is skipped. The doc comment for `tap` also needs updating to say the tap lands in the next frame.

A test should pin down several things. `show` omits text under a camera but outside its half-height or aspect-scaled half-width. Tapping such a control prints the "cannot be tapped now" line. When both an off-screen and an on-screen control share a name, the on-screen one is chosen. An unknown alert button prints its message without advancing a frame. A valid tap or alert is observed only after the following frame has run.